The client's localized strings are looked up through several different entry points. Depending on the file, captions, grid headers, tooltips and messages go through a variety of helpers. We want every lookup in the client to resolve through the project's own generated string resources, so there is one consistent way to fetch text and one place to maintain it.

In this controller, Caption reads Resources.Tmp.Caption_Interfaces. That is a nested accessor whose origin is unclear, and it differs from most of the other controllers and forms. Those use Language.TmForm.GetPhrase, Localizer.GetText, LanguageManager.Instance.GetString, Language.Tx, Language.Translate or Language.GetTranslation. The cause is simply that there is no shared lookup. I'm pointing everything at Fentavex.TypicalManager.Client.Properties.Resources. I'll do it with a per-file using alias that keeps the name each file already uses (Resources here, Language, Localizer or LanguageManager elsewhere). That keeps call sites minimal and avoids renaming across the codebase.

Here the strongly typed property Resources.Caption_Interfaces is better than GetString("Caption_Interfaces"), because a missing key then fails at compile time. That depends on the resx actually containing Caption_Interfaces, which I still need to verify. I also need to check that the alias doesn't clash with another Resources symbol already in scope in this namespace. A test should confirm the controller's caption returns the expected non-empty text.